The tap hint's bobbing bounds in the coin refresh screen and the Egypt main screen hard-code the 800-pixel design height. The same 480/800 reference numbers and the 0.6 aspect also appear as loose literals elsewhere in the adaptive-layout code. If the reference resolution changes, these copies drift apart and the hint bobs in the wrong band. Every place should follow the one reference resolution kept in Config.

In RefreshCoin, the hint moves up at 80 units per second while its y is at or below 674 * Screen.height / 800. It then snaps to that value and flips IsTo and IsBack. On the way down it uses 614 * Screen.height / 800 the same way. EgyptMain repeats the logic with the same 800. Config already defines ScreenHeight and uses it for ScreenHeightS, yet it sets ScreenHeightR and ScreenWidthR to 800 and 480 as literals. AdaptiveHelper compares CurrentAspect against a raw 0.6f. The cause is duplication, not a wrong number. I'll divide by Config.ScreenHeight in all four bounds in both scripts, set the R fields from ScreenHeight and ScreenWidth, and compare against Config.NormalAspect in AdaptiveHelper.

Config.ScreenHeight is probably an int of 800. If so, the division stays integer and the comment's 1348 and 1228 on a 1600-pixel screen still hold. I need to confirm it is not a float, because a float would quietly change the rounding. The exact equality test on the aspect carries over unchanged, and I need to check that NormalAspect really equals 0.6. A test should check the snap values on a 1600-high screen and the SizeType picked just above, at, and just below the normal aspect.